When the signer connects to a session that holds no documents to sign, the window should show an empty request list and tell the user that no content for signing was found. It should not look connected with nothing to act on, or fail silently. The test suite should cover this case alongside the multi-document and single-document sessions.

The existing connection test starts a session server with two texts and one with a single text. It checks row numbering: the single request gets a null RowNumber. Nothing covers a session server started with no arguments at all. In that case the view model probably still reaches a connected state, and what ConnectionStatusText ends up holding still needs a look in the view model's connection path. The user deserves a clear message, and Resources.NotFoundContentForSigning is the string meant for it. So after loading requests, the view model should notice an empty collection and set the status text to that resource.

I'll add a third SessionServerProcess with no arguments to the same using block, so it shares the store setup and gets disposed with the others. The test should connect a Window to it and assert two things: SignatureRequests is empty, and ConnectionStatusText equals the resource string exactly. The view model code that loads requests also has to change to produce that text.